The certificate lookup only matches a category when a comma follows it in the stored Categories value. Rows saved as "B" or "C,D", without a trailing comma, never match their last category, so no certificate id is found for them. Both storage formats should match. The tests should use the comma-free form, because the trailing-comma fixtures hide this failure.

Right now the loop over drReader checks item.Categories.Contains(cat2 + ","). The id is kept from the last row that matches. That check needs a comma after the category, so a value like "C,D" matches "C" but never "D", and a plain "B" never matches at all. The fixtures insert 'C,D,' and 'B,', and the trailing comma makes the lookup succeed, so the gap never shows up. The simplest fix is to add a comma to the stored value before searching: (item.Categories + ",").Contains(cat2 + ","). This matches the last category and still works for rows saved with a trailing comma, because "C,D," plus a comma still contains "D,". I prefer this to changing how Categories are written, since existing rows may use either format.

The comment above the loop describes the null cat2 case in terms of rows whose Categories contain a comma. With the comma now always added, that wording is no longer accurate, so it needs updating. In the tests I change the inserted Categories to 'C,D' and 'B', with no trailing comma. That way the lookup has to match the final category as stored, and the existing assertions pin that behaviour down.